The daily-play tests cover only part of the daily systems. Nothing checks that a make-up sign after the day's free one costs a make-up card and stops at ten a month, or that the server refuses to sign a day it has not reached or that is already signed. The day-task score boxes, the day rollover of task scores, and the main-task chain (claim, then "go finish" leading to the fight or the training) are also unchecked. I want tests that pin these behaviours down end to end against the test server, so regressions show up.

The existing tests in this class drive the game from the main menu through a test server and finish by asserting that Engine.Errors is empty. The helpers they probably rely on, AtMainMenu with a player setup callback, Open, Confirm, Bag and the Today, Month and Days strings, already seem to give me what I need. I can set up server-side player state directly: Claimed entries, Counters keyed by day or month, and items given with Give. So the new cases are mostly about choosing the right starting state and the right things to assert, not about building new machinery.

For make-up signing I want one setup helper, FreeMakeUpUsed, that marks today's free fill as claimed, sets the month's free-fill counter to 1, sets the month's card-use counter to a parameter, and gives one make-up card (prop 60). With zero cards used, clicking yesterday's cell should show "今日免费补签已用". Confirming should consume the card on the server and in the bag, and the bottom label should read "补签令次数1/10". With ten already used, the same action must warn "每月最多补签10次", leave the card in place, and add no "sign " claim. Sharing one helper keeps both branches on identical state apart from the counter. The one awkward edge is the first day of a month, which has no earlier day to make up, so that test returns early then. I prefer that over faking the client date.

Refusals on the sign path need the server clock to disagree with the client. I can shift g.Server.Now back a day and click today's cell, which the server should reject with "补签日期有误". After restoring the clock, I pre-add today's sign claim and click again. That must give "已经领取过奖励" and leave gold and exploit unchanged. Capturing both values before the click and comparing them as a tuple states that with no reward granted.

For the day-task panel I seed fight and train counters for today. The score label should read "[55ff00]20" and the first item should show "3/3". A box above the score, 30, must not offer a receive button. The 20 box must pay 50 exploit in the dialog and on the server, switch its background sprite to "22", and then show the has-received button on a second click. A separate test covers rollover: counters and a box claim dated yesterday should give score 0 and leave the 10 box's sprite at "11". After I add today's fights and reopen the panel, the 10 box must be claimable, bringing gold to 2000. That catches scores or claims leaking across days.

The main-task chain gets two tests. From a fresh player the first task, "通关第5波", should offer "领取". Claiming it should raise gold to 3000 and show 2000 in the dialog, then advance to "队长等级达到5级" with "去完成". Going to that task should close the panel and leave the fight guide showing "开始战斗". With the first two tasks already claimed, the hero-level task's "去完成" should send an enter request to the train module. I check that through the last message the server received, which is more direct than looking for a UI panel.

I assert no engine errors where the flow touches the UI heavily. The exact values are the texts, numbers and sprite names the game shows, so a change to the rules or the rewards will break these tests, which is the point. This change adds only tests; no game code changes with it.